In the gateway mode selector, when there are unsaved changes and the user answers Yes to "save changes?", the mode switch replaces the project even if the save did not happen. For example, the project's file may have been deleted, or a Save As dialog may be cancelled. Those changes are then silently lost. The switch should go ahead only after a successful save, so that changes the user chose to keep survive.

Today the Yes branch in the confirm logic calls SaveProject and then ConfirmDiscardingChanges without condition. SaveProject returns nothing, so the caller cannot tell whether anything was written. It has three outcomes. It can open the Save As dialog for a file that is not yet saved. It can overwrite the existing file through m_MainLogic.SaveProject. Or, when that file no longer exists, it only shows the FileNotExists notification. In the last case, and when Save As is cancelled, the mode switch still replaces the unsaved project.

I will make SaveProject return a bool, in line with ButtonViewPresenter.SaveProject, and switch only on true. Overwriting returns true, and the missing-file path falls through to false. For Save As I return !m_MainLogic.UnsavedUnknown. I still need to confirm that this flag reliably reflects a cancelled or failed dialog. ButtonViewPresenter's load and reconstruct branches have the same flaw and get the same guard.

A test should cover both entry points. It should delete the recent project file, add an address, and answer Yes in the mode selector and in the button view's open flow. Afterwards the address must still exist and the data must still be dirty.